When the arena battle screen has more enemy slots than the room has other users, filling the slots reads past the end of the user list. The screen should fill the slots it has users for and leave the spare slots empty and untouched.

The loop over EnemySlots only stops early when otherUserList is empty (Count <= 0). An unbound slot, one with pvp_uid of 0, takes the user at the same index. So with two users and three slots, the third slot indexes past the end of otherUserList. The comment even admits the assumption: the slot count must not exceed the user list length. Nothing enforces that, and a battle screen built with more slots than users breaks it.

The narrowest fix is to compare against the index itself and break once Count <= i. That covers the empty list too. I break rather than skip, because every later index would also be out of range. The spare slots are left exactly as they were, so the comment should say that instead of stating a precondition. Bound slots look users up by uid, and whether that lookup copes with a missing user probably still needs a look. The existing arena battle test should run with two and with three enemy slots against the same room, and it should finish the match in both cases.